In the in-game GUI's power bar drawing, the local that holds the filled portion's width is called `testVar`. The name looks like leftover debugging and hides what the value means. Readers then have to work it out from the comment above it. Give it a descriptive name so the power bar code reads clearly. On-screen behaviour must stay exactly the same.

Inside the power bar block of InGameGUI, `testVar` is computed as `innerWidth * ShootingInterface.power`. The comment above it already calls this the filled width: an inner width of 200 at power 0.25 gives 50 filled and 150 empty. The value is used in three places. The first `GUI.DrawTexture` call, drawn in `powerBarColor`, takes it as the width. The second call, in `powerBarEmptyColor`, starts its x position at that offset and takes `innerWidth - testVar` as its width. The name is the only problem; the arithmetic is fine.

I'll rename the local to `filledWidth`, matching the comment's wording, and update all three uses in the same block. The variable is local, so nothing outside this method can depend on it. I'm keeping it a single computed local rather than inlining the multiplication in each call, so the two rects can't drift apart. This is purely a rename, so the rects and colours come out identical. No new test is needed beyond confirming the bar still fills in proportion to power.